Rebuilding stock for a transaction type outside the inward/outward groups currently does nothing: the old TransItemStock rows for that type stay in place and keep counting toward stock balances. Other stock actions already clear a type's rows whatever the type is. A rebuild should clear the rows for the requested type within the rebuild date range, for every type, so that stale stock rows do not survive a rebuild.

Right now StockRecalculate returns false straight away when the action is REBUILD and the type fails IsRebuildType. That helper lists the same six types as the switch that builds the INSERT: SalesReturn, TransferInward and Purchase on the inward side, and TransferOutward, PurchaseReturn and Sales on the outward side. So for any other type the date-ranged DELETE never runs. Non-rebuild actions never had this guard, so they already delete by TransTypeNumber for any type. That makes rebuild the only path that leaves rows behind for types that no longer feed stock.

The simplest fix is to drop the early return and let the DELETE run unconditionally, the way the other actions already do. Once nothing calls IsRebuildType, I can remove it too. That also gets rid of a second copy of the type list that would otherwise have to be kept in step with the switch. I'm not widening the switch, because these types should not produce inward or outward movements. The switch's default still returns false after the delete, and the comment above the switch has to be reworded to say so. Callers probably treat false as failure, so I still need to check how they react now that the rows really are deleted before that false comes back.

A test should rebuild a type outside the groups and check two things: its rows inside the date range are gone, and its rows outside the range are untouched. It should also confirm that the six grouped types still delete and re-insert with the same inward and outward direction as before.